The pool manager's accessors for the door-trigger particle effect are named getFxRoomTrigger1 and returnFxRoomTrigger1. They handle the fx door trigger pool, not rooms, so the names mislead anyone reading the call sites. Give them names that match the fx door trigger they serve.

In PoolManager, getFxRoomTrigger1 and returnFxRoomTrigger1 simply call Get and Return on poolFxDoorTriggers. The surrounding comment already calls this the fx door trigger, and the script that recycles it is FxDoorTriggerScript. The "Room" and "1" in the names are unclear. They suggest a room-related pool or a numbered series that doesn't exist. I'm renaming them to getFxDoorTrigger and returnFxDoorTrigger so they match the pool field and the comment. I'm not folding the effect into returnObject with a new type code. The doc comment there deliberately says fx door triggers have no code and return only through their own method, and I'm keeping that split.

Behaviour stays the same. Only the names change, and that doc comment has to point at the new return method. The callers must change in the same step: DoorTriggerScript spawns the effect through the getter, and FxDoorTriggerScript returns it through the return method. A project-wide search should confirm nothing else, such as inspector or SendMessage string references, still uses the old names. A compile is the main check. After that, a play test should show that touching a door trigger spawns particles and that they return to the pool once they stop playing.